The SpaceClaim API example commands crash when the active context has no selection point for one of the bodies, because the code reads the nullable result directly. Running such a command without a proper face pick should do nothing quietly, not throw an exception.

Right now the face-picking code calls Window.ActiveWindow.ActiveContext.GetSelectionPoint for design_body1, and later for design_body2, and reads .Value straight away. GetSelectionPoint returns a nullable point. If the user did not click on that body, or the context gives no point, .Value throws InvalidOperationException and the whole command fails. That point then feeds the min_dist search for the nearest face, so nothing useful can happen without it. I'll keep the nullable result in a local selPoint, check HasValue, and return early when it is empty. Only then do I assign selectionPoint. The variables are reused for the second body, so the same check goes before that search.

An early return seems the right behaviour for an example command: no face, no operation. Defaulting to some arbitrary point would pick a wrong face without any sign. The same unchecked .Value pattern is in the sibling example files, and I'll guard those the same way. A test should run the command with no selection point on the first body, then on only the second body, and confirm it exits without an exception.